The scripting layer for projects still references the ObjectCommands component just to import native XML and to get its result type. Scripts should import native XML using only the core and script-engine contracts, and still get the script engine's import result back.

Right now this file imports the ObjectCommands namespace and hands the service's NativeXmlImportResult straight back to the script caller. I want that dependency gone. The importing code already works through the import service and throws on messageService.ErrorMessage, so all it needs from outside is the service interface and the result enum. I expect both to resolve from PELTELOR.ElreVia.Core.Commands, which the new tests use for NativeXmlImportResult. The return value script callers see is probably the script engine's NativeImportResult, so I convert the core result to it with an explicit cast. I prefer that to keeping ObjectCommands' type in the script API.

The cast works only if every member of NativeXmlImportResult has the same underlying value as its NativeImportResult counterpart, for example Cancel and CompleteWithErrors. I still need to check this. The other script driver file with the same import path needs the same using cleanup and the same cast. A test should import an exported object through the script entry point, confirm the object exists in the target project, and assert that the returned NativeImportResult matches the outcome.